The CAD wrapper cannot yet be used for several common jobs from managed code. A file converter can be constructed but cannot actually convert anything. A blank text label cannot be created. The element-forwarding geometry visitor has no way to receive the visitor it forwards to. A document loader keeps its loaded tree private. The example program needs a complete surface to convert CAD or Solbetec files to .qgf, build labels, walk geometry and inspect loaded documents. Unsupported source formats should fail with a clear error.

CadFileConverter already has ValidateSource, which throws FileNotFoundException for a missing source, and PrepareTarget, which forces the target extension to qgf. Nothing ties these two steps to an actual read and write. I want a public conversion method and a static initialisation step. The initialisation step sets Module1.IsInitialized2, which the constructor probably checks before allowing converters to be built. The conversion itself validates the source, prepares the target and picks the format with CadFormatDetector.FormatFromExtension. The two Solbetec formats, SolbetecGeometryFile and SolbetecQad, are read as documents through CadFileLoader.LoadDocument. Every other format goes through LoadByFormat with default ConversionOptions. A null tree means the format isn't handled, so I throw NotImplementedException instead of writing an empty file. Otherwise the tree goes to CadGeometryFile.Write at the target and is then disposed. A read-only Target property lets callers see the path after PrepareTarget has adjusted it.

The other gaps are simpler. GeometryVisitor2 uses _elementVisitor in VisitArea, but nothing ever assigns it, so it needs a constructor that takes the ElementVisitor. CadDocumentLoader fills _document in Reload but gives no way to read it, so I add a getter. TextLabel can only wrap an existing native pointer. I add a parameterless constructor that allocates a block of sizeof(NativeTextLabel) and passes it through Module1.a, whose name is unclear but which probably initialises the label. This matches the default constructors being added to the other record types.

Tests should cover several cases. Converting a DXF should produce a .qgf at Target. A Solbetec document source should take the document path. An unsupported extension should raise NotImplementedException. A missing source should still throw FileNotFoundException. GeometryVisitor2 should hand every path element to the given visitor. Document should be non-null after a successful load.